On the Devices tab, selecting several rows in the table and then choosing remove from one row's menu should remove every selected device, not only the row that was clicked. Pressing Ctrl+A while editing a device name should select the text in that cell and must not open the entity-model picker that Ctrl+A opens elsewhere. Both behaviours need a test that drives the real tab and view, so that row selection, the remove command and the keyboard shortcut cannot silently regress. The Devices tab should also list only the online devices of the selected system, as the other tabs do.

As I understand the view model, its commands act on the devices whose IsSelected is set, or on the clicked device when that device is not among them. Until now nothing connected the DataTable's SelectedItems to those flags, so a multi-row selection in the view never reached the remove command. I am therefore mirroring the table selection onto IsSelected in the tab's code-behind. A view-model-only test would miss this wiring, so the new test has to build a real DevicesMainTab with a window and select rows through the table itself, not by setting IsSelected directly.

The test starts an offline ProgramChain and adds three virtual stageboxes. It builds the view model with a fake entity-model picker service so that calls to ShowDialog can be counted. For the shortcut, it focuses the first EnterEscTextBox in the tab, sends Ctrl+A through the window, and asserts that ShowDialog was never called. For removal, it adds the first two devices to table.SelectedItems, remembers the third device's EntityId, and runs UnloadEntityCommand on the second device. The test then waits until the service holds one device and checks that the survivor is the one it kept. Running the command on a selected row, not an unselected one, is deliberate: that is the case where the whole selection must go.

Because the view model now reads from a filtered service for the current system, I need to confirm that freshly added offline devices count as online for the current system. Otherwise Devices could be empty and the indexing in the test would fail. That check probably belongs in the jobs test, which should wait for the tab to show the selected system's devices; it needs the existing CreateTab helper made internal and given an optional dispatcher. The chain is disposed in a finally block so a failure does not leak the port collection.